In the projectile pool, the field holding the projectile class is named `factory`, yet it holds a `Type`, not a factory. The name misleads readers about what the pool stores and how projectiles get built. The field should be named for what it holds, with no change in behaviour.

ProjectilePool keeps a private `Type` field called `factory`, which it sets from the `projectileClass` argument. It uses it three times. The first is to call the parameterless constructor for each pooled `Projectile`. The second is to look the type up in the static `modelNames` dictionary. The third is to pick the model path from that dictionary when loading the model. Types not in the table get no model. Nothing about the field is a factory. It is the concrete projectile type. I'll rename it to `projectileType`. That keeps it distinct from the constructor argument and says what it is. Adding a real factory delegate would be a design change, and this is a cleanup.

The field is private, so the rename should stay inside this class. I still need to check that nothing else in the class refers to `factory`. The same vague-naming cleanup is happening elsewhere, in the menu's scene construction and the chest loading, so this belongs with those. No test is needed beyond confirming the build passes. Pools should still fill to capacity and load the same models for types in the table.